The voxel palette test pushes the unlock update to the client under the wrong command name, "artikul_unlocked". The name should be "unlocked_artikul_update", the one the server really uses. The test should also fail if any pushed message reaches the client with no handler and gets logged as "No handler".

Today the test pushes "artikul_unlocked" with an "unlocked_artikul_update" payload. It then waits until slot 2's lock icon goes inactive. The icon probably clears because the SyncModelsManager reads the payload key no matter what the command is called. So the test passes even though the command name is not what the server sends, and even if the messenger logs that it has no handler for it. I'll push under the real name, "unlocked_artikul_update", and assert that boot.Output does not contain "No handler".

That assertion would fail unless the messenger counts the command as handled. The online setup registers empty handlers for the SyncModels' own pushes, currently "requirements_update", "money_update" and "slot_update". "unlocked_artikul_update" needs adding to that list, and so does "weapons_update", which the network test now pushes and checks the same way. Giving each push its own handler would just duplicate what the sync update already does, so empty registration is the better fit. The test still has to check that slot 2 unlocks and that clicking it selects artikul 32.